Printing or previewing from the fee bill list screens produces nothing useful. The report template loads, but no detail rows are supplied, so each page comes out empty. Preview and print should fill the report with the list's rows, including readings and amounts, so bills can actually be handed out.

Right now Sub_SetReport creates a GridppReport, loads the template from a "reports" folder under System.Windows.Forms.Application.StartupPath, and wires FetchRecord to ReportFetchRecordByDataTable. That handler is empty, so the report never gets any records. The fix is to have the handler delegate to BLL.Utility.FillRecordToReport with Report and grdMain, passing null and 0 for the remaining arguments. That probably means copying every grid row instead of a filtered subset. I would rather use this shared helper than write a per-form loop, because a sibling list form needs the identical fix. I will change both forms in the same way.

I also want the template path to resolve from AppDomain.CurrentDomain.BaseDirectory. The new template picker already uses that directory, and under a test host the WinForms startup path probably points at the runner rather than our output folder. A test should preview a list holding two bills and check that each bill gets its own page with the correct readings, per-item money and total.